When a 4G module update package fails to upload, for example because the terminal's FTP is off, the module update step doesn't notice. It should see the failure quickly and report it as a failed step instead of waiting out the timeout or carrying on.

Today the view model calls _bll.UpLoadZip with a progress action that sets uploaded to 1 only when percent reaches 100. It then waits with WaitForFlag.WaitForSomeFlag (100, 3000) for that flag. The BLL's OnFailed handler is empty, so a failed upload never calls the progress action. The caller just sits until the wait expires and returns -1 with no clear sign of why. I'm having OnFailed invoke the action with -1. On the view-model side, a negative percent also releases the wait, and after waiting I check ModuleProgress < 0 to return -1. That way SetUpLoadOver never runs on a failed upload.

Reusing the progress channel avoids adding a separate error callback to UpLoadZip. ModuleProgress briefly holds -1, which the UI probably needs to tolerate; that is worth a look. A test should stand up a terminal with FTP disabled and assert that UpLoadZip's action receives -1.